Two regressions in the strategy and pricing screens need test coverage. After a strategy instance is created, the cache refresh appears to empty the definition list the form is still using, so picking another definition afterwards may not load and Create may stop behaving normally. On the pricing form, loading a pair and modifying one of its variables seems to lose the pair's ticker symbol when the saved row is rebuilt. The tests should show that another definition still loads after a create, that Create still checks the name, and that modifying a pair keeps its symbol.

The existing create test stops once the status reads CREATED, so nothing checks the form afterwards. In the cache service, UpdateStrategyDefinitionCache and UpdatePortfolioCache call Clear on the existing list before assigning a new one. The comment already notes that this empties in place the very list that GetAllPortfolios returned earlier. A combo bound to that list would then end up with no items. Creating triggers a cache refresh, so the definition combo on the open form probably goes empty. I intend to reset both fields to new empty lists instead of clearing them, which leaves earlier references with their old contents. I will also shorten the comment so it no longer warns about the in-place Clear.

For the pair case, the test loads the USDTBRL leg and confirms cmbBaseCurrency and the first dynamic numeric input, but it never checks cmbTicker. The venue list's ItemCheck handler rebuilds the asset dropdowns through BeginInvoke. That rebuild probably drops the chosen contract and ticker, so a later Modify would save the row without its symbol. The fix I have in mind stores cmbContract and cmbTicker selections before UpdateAssetDropdowns runs and restores each one that is not null afterwards. Assigning SelectedItem only takes effect when the rebuilt list still contains that item, which matches what I want.

The tests drive the form the same way a user would. After the first create, they choose "Ralmezo Arbitrage", click btnClear, blank txtInstanceName and click btnCreate. The expected message is "Validation Error: Please inform a name for this instance." That only shows up if the definition loaded and Create ran its name check first. In the pairs test, I first assert that cmbTicker holds USDTBRL. Then I set the first numeric input to 12.51 and click btnModifyPair. I wait until the USDT row's SubItems[5] starts with "12.51", and then assert that SubItems[8] still reads USDTBRL. The wait matters because the row is updated asynchronously. StartsWith is used because the exact text formatting is not fixed.

The test repeats the lookup of a row by its base currency in SubItems[2] in several places. I will turn it into a local function, Leg, and use it in the new assertions and in the two BTC selections further down. Since C# local functions can be called from anywhere in their enclosing scope, where I declare it makes no difference to those later calls.